The device entity API uses placeholder-style names: the lookup `DeviceEntity.GetDeviceEntity2` and the typed firmware property `FirmwareVersion2`. Callers can't tell what they return or how the typed version differs from the string `FirmwareVersion`. Give them descriptive names and update every caller, including tests.

Right now `DeviceEntity.GetDeviceEntity2(DeviceIdent)` returns a `DeviceEntityInformation` from `DeviceList.Find`. `FirmwareVersion2` is the `CVersion` the device reports, null when it reports none. The string `FirmwareVersion` just wraps it with `?.ToString()`. The "2" suffix says nothing, so the names should say what each thing is. I'll use `GetDeviceEntityInformation`, matching its return type, and `DeviceFirmwareVersion`, matching the `Info.DeviceFirmwareVersion` it is copied from. I'm only renaming. The lookup, the null handling and the protected setter stay as they are, and so does `FirmwareVersion` as the string form.

Every call site has to move with it: the tasks that read the ready version or the config source, the GUI manager properties, the file-management view model, and the tests. This test builds the `ProgramAndWriteSettings` call from the device's version, so it only needs the new names. Behaviour should not change. The existing assertions on `ConfigSrc` and the programming flow should pass unchanged once everything compiles.